Mail sending (the payment notice to a client and the periodic report) has no way to turn the chosen server name ("GMail", "Yahoo!", "Hotmail") into a real SMTP host and port, or to say whether STARTTLS is used. It should be configurable without rebuilding, since providers change hosts and ports.

The settings class today only exposes things like the colour values (blue and its neighbours). The mail sender gets a server name taken from tbl_email_setting, and nothing maps that name to a host:port or says whether to use STARTTLS. Hard-coding the three providers in the sender would mean a rebuild whenever a provider moves. So I am adding two application-scoped, read-only settings. smtp_hosts is a semicolon-separated list of name=host:port pairs, defaulting to GMail, Yahoo! and Hotmail on port 587. smtp_ssl is a bool that defaults to True.

The sender matches names without regard to case and trims the spaces around them. A name that is not in the list is taken as the host itself. Port 25 is used when no colon is present. The matching app.config entries probably need a look too, so the designer and the config file agree. A test should check that "gmail" resolves to the host with port 587, that an unlisted "mail.example:2525" splits into host and port, and that a bare host falls back to 25.